Several in-game bonuses and timers misbehave. Artifacts 17 and 19 raise the stored event-music and event-dialog chances a bit more on every try, so events grow steadily more frequent. Artifact 20 compounds once per auto quest instead of adding its percent once, which inflates offline and ad heart rewards. Returning from pause runs the daily-reset check before the clock has re-synced with the server. An ad requested while it is not ready, or one that errors or ends abnormally, blocks all later ads. Restarting the shop ad timers leaves the old timers running. All of these should behave correctly.

In `CheckEventMusic` and `CheckEventDialog` the artifact bonus is added straight into `g_EventMusicChance` and `g_EventDialogChance`. Those are the base chances kept for later tries, so every call with artifact 17 or 19 owned raises the base again, and the odds creep toward certainty. The fix is to copy the base into a local `chance`, add the artifact effect to that copy, and compare `rand` against it. The stored fields then never change. A test should set both artifacts, call each check, and assert the two stored chances still hold their starting value. I expect that to be 50, but I'll confirm the default.

Artifact 20 has a similar compounding problem. In the ad-heart sum and in `RewardRest`, the percentage is applied inside the loop over auto quests, right after each quest's contribution is added. With three auto quests the running total is multiplied three times, and earlier quests get boosted more than once. The bonus is meant to be a flat percent of the whole amount. So I'll move the multiplication to after the loop and apply it once to `_total` and once to `g_TotalBonus`. Keeping the same integer arithmetic, total plus total times effect over 100, lets a test compute the expected value exactly. The test can check the offline reward over a fixed elapsed time and the ad heart value after event scaling.

On resume the code calls `CheckResetReward` right away. The comment there assumes `Send2` answers before its first yield, so the clock would already be fresh. That no longer holds. Requests now wait over frames so that a silent server does not freeze the game. As a result the reset check could read a stale `CLIENT_T`. When `CWebManager.Instance.CompleteLoad()` reports a finished load, I'll hand `CheckResetReward` to `onSincAction` so it runs once the re-sync lands. Otherwise I'll call it directly, as before. I still need to confirm that `Pause(false)` actually starts a new sync in that case and that `onSincAction` is invoked and cleared when the sync completes. If no sync starts, the check would never run.

For ads, `isAdplaying` blocks any new request while set. In the show path, if the requested ad isn't ready nothing plays, yet the flag is never cleared, so no ad can play afterwards. The OneWay callbacks have the same gap. A finish state other than completed or skipped leaves the flag set, and so does the error event. I'll clear the flag in the not-ready branch, in the other finish states and in the error handler. A test can mark an ad not ready, request it, mark it ready again, and check that a real purchase-button ad then pays out.

The shop ad timers call `StopCoroutine` on the enumerator that was just created and never started. That does nothing, so the previous timer keeps running next to the new one. I'll stop the stored `AdHeartCoroutine` or `AdGemCoroutine` first, only if it is not null, and then create and start the new one.

Other behaviour touched by the accompanying tests needs checking in the files it lives in. That covers artifact 7 seed retention and the event bubble timeout, as well as the host now waiting for served values and the clock. I should also make sure nothing else depends on the stored event chances having grown.